The TSIP handler methods spell their packet-id parameter "reponsePacketId". The misspelling appears in the shared interfaces and in every implementation: the connection dispatcher, the Bluetooth wrapper and the UART wrapper. Please rename it to "responsePacketId" everywhere, so the API reads correctly in IntelliSense and matches the docs that talk about "response packet id".

In this connection class, AddTsipHandler and RemoveTsipHandler take a parameter named reponsePacketId. They pass it straight to whichever interface GetConnectionType() returns. The same misspelled name appears in both interface declarations in Shifter.DependencyInterface. It also appears in the Bluetooth and UART wrappers, which pass it on to GetTSIPCodec().AddHandler and RemoveHandler. The doc comments already say "response packet id", so only the identifier is wrong.

This is a pure rename. Types, order and behaviour stay the same. The one thing that could break is a caller that passes the argument by name, for example reponsePacketId: 5. That call would stop compiling, so I'll search for named-argument uses before finishing. I'm renaming the interfaces and all three implementations together, because a mismatch between them would trigger naming analyzers and confuse readers, even though C# allows it. No new tests are needed. A build that passes, plus the existing handler registration and removal paths still working, is enough to confirm it.